Several generated field accessors treat inline value-type fields as if they held object references. These are the Nullable field, the TaskAwaiter fields and the AsyncTaskMethodBuilder fields on async state machines. The getters dereference the field's first word as a pointer and look it up in the object pool, and the setters store a single pointer through the GC write barrier. In practice this reads garbage or null and overwrites the start of the struct with a pointer, which corrupts state-machine and nullable data. Reads should return a correct copy of the struct. Writes should put the full value into the field.

Each affected property computes the address of the field by adding il2cpp_field_get_offset to the object pointer. The getter then reads a native pointer from that address. It returns null when the pointer is zero and otherwise calls Il2CppObjectPool.Get for the wrapper type. The setter passes the object pointer, the field address and IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. That shape is right for reference-typed fields. It is wrong here, because Il2CppSystem.Nullable<...>, TaskAwaiter<...> and AsyncTaskMethodBuilder<...> are value types, and their bytes live directly inside the owning object.

The cause is that these fields are classified as references, so they are treated as holding a pointer rather than a struct. The getter interprets the struct's first bytes as an object pointer. Depending on the contents, that gives either null or a bogus object. The setter overwrites only the first pointer-sized slot with the address of a boxed object and leaves the rest of the struct untouched. Async builders and awaiters matter most, because the state machine depends on them to resume.

The fix is to use the inline value-type pattern, which some other state machines reportedly already use for their builders. The getter calls il2cpp_value_box with the class pointer from Il2CppClassPointerStore<T>.NativeClassPtr and the field address. It wraps the resulting box in a new T. The setter gets the value size from il2cpp_class_value_size, unboxes the incoming wrapper with il2cpp_object_unbox, and then uses Buffer.MemoryCopy to copy that many bytes into the field address. I prefer this to returning a pointer directly into the owning object. A view into the field would alias memory the GC may move and would quietly change the getter's semantics. A boxed copy matches how value types behave elsewhere in the bindings. The write barrier goes away in the setter because no single reference is being stored.

The semantics change in a few ways. The getter never returns null now. Callers that checked for null will just always get a value. The setter now requires a non-null value, because it goes through Il2CppObjectBaseToPtrNotNull on the value. Passing null used to write a zero pointer, and now it throws. For these struct types that is the honest behaviour. One open question is that a struct holding references is copied with a raw MemoryCopy and no per-field barriers. Builders and awaiters do contain references, such as the task. I should check whether the GC in use needs barriers for those, and probably note it as a follow-up rather than guess.

The same correction applies to every affected accessor, including those in other files, and those files change together. They include the __t__builder and __u__1 accessors on the QueryRulesAsync and SteamPlatform state machines and the __u__1 accessor on the SteamItem Consume state machine. I also need to check the generator logic that decided these fields were references, so that regenerated bindings do not bring the old shape back. The doc comments should stop describing pool reads and write-barrier stores and say that the field is inline.

A test should take an object with one of these fields and write a struct with a distinctive value. For a Nullable, that means a present value with recognisable contents. It should then read the field back and check that both the HasValue flag and the payload round-trip. A second check is that writing through the property leaves the adjacent fields unchanged, which confirms that exactly the value size is copied. A third is that reading an unset awaiter or builder yields a default boxed value rather than null.